The daily bulk send of booking confirmations for a date cannot be called with the current user's id. Everywhere else, including the per-booking confirmation send and the message helper, the clinic user id is a string, but this entry point still takes an int. It should accept the same string id so a day's confirmations can be sent, scheduled or on demand, and credited to the right user.

Today `SendManicReport(int clinicId, DateTime date, List<BookingViewModel> bookings, int clinicUserId, bool isScheduled)` is the one place that types the clinic user id as an int. The new confirmation pieces and `_messageHelper.Message` all pass `clinicUserId` as a string. The date-based `SendBookingConfirmMessage` overload should simply forward to `SendManicReport`, but that call won't compile while the types differ. I could parse the string to an int at the call site, but the ids are probably not numeric, so parsing would fail or drop information. Changing the parameter to `string` fits the rest of the service. The body still clears the time part with `date.ResetTime()` before its exact-date query.

I'm also tidying the usings. `ResetTime` probably comes from `HealthyPlusCore.Helpers`, and the EF Core and model namespaces replace the static `GlobalConstants` import and `ClinicService.PatientSection`, which this file no longer seems to need. I still need to check other callers, such as controllers or scheduled jobs, that pass an int. A test should confirm that the string id reaches the message send unchanged, and that a date with a time part still matches that day's bookings.